The TestResult enum's pass and fail members are being renamed to the upper-case names PASS and FAIL. Every test file still refers to TestResult.Pass and TestResult.Fail, which will break the build. The test results and descriptions these files report must stay exactly as they are.

In this configuration-phase test, the SRQ check marks qITestTPR with TestResult.Pass when the packet after CFG is the SRQ. The termination measurement marks measuResult with TestResult.Fail when no termination event follows the SRQ and the "BSUT failed to detach, Tterminate > 28ms" description is set. Those two member names are the only thing that has to change. I will point both at TestResult.PASS and TestResult.FAIL and leave the conditions, descriptions and AddTest calls alone.

The same rename hits the GRQ and NEGO siblings, the MPP ping and FOD cases, the power-transfer duration check, and probably more files. A project-wide find and replace fits better than keeping old-name aliases in the enum, since aliases would leave both spellings in circulation. Any other members of the enum, such as NotTested, still need a look to see if they are part of this rename. A full build is the real test, and an existing SRQ run should still report the same pass or fail verdicts.